Several methods in the local storage data layer assign a query result to a temporary variable and then return that variable on the next line. Search, GetShiftReport and both GetShiftReports overloads all do this, and the same habit turns up in row mappers and services elsewhere in the storage code. The extra locals add noise and make these one-step methods look more involved than they are. I want each method to return its result directly, with behaviour unchanged.

Right now Search builds a parameter array, calls GetList with SEARCH_DOCUMENTS and documentExtractor, stores the result in a local named result, and returns it. GetShiftReport calls GetList with SELECT_SHIFT_REPORT_BY_USER_ID, takes FirstOrDefault, and returns it through a local in the same way. The two GetShiftReports overloads work alike, one with SELECT_SHIFT_REPORTS and one filtered by date. None of these methods touches the value between assigning and returning it, so the local is only ceremony. The plan is to return the GetList expression directly in each case. The calls, queries, parameter lists and extractors stay exactly as they are. The return types also stay the same: an IEnumerable for Search and GetShiftReports, and a possibly null ShiftReport for GetShiftReport.

I'm doing the same cleanup across the storage code so the style matches. That covers GetNextCashReceiptNumber, the property lookup inside its using block, and the Product, ProductGroup and Customer row mappers. In the Customer mapper the comment about the country columns has to move above the return, or it ends up as dead text after it. Returning from inside the using block in the property lookup still disposes the connector, so nothing changes there. Since GetList's results are returned untouched, whether they are evaluated lazily or eagerly doesn't change either. Existing tests for Search and the shift report lookups should pass without any changes. A useful check is that GetShiftReport still returns null when no row matches.